The pixel-reading methods in DllFastBitmap wrap every byte in a redundant (int) cast before passing it to Color.FromArgb. Byte already converts to int implicitly, so the casts are just noise and make these hot, frequently read lines harder to scan. Please tidy them up so the code reads cleanly, while the colours returned for every pixel format stay exactly as they are.

Both pixel readers build a Color from raw bytes taken at Scan0 plus y times Stride plus a per-pixel offset. In the 32bpp branches (Argb, Rgb and PArgb) and in the clamped reader, p[3], p[2], p[1] and p[0] map to alpha, red, green and blue. The 24bpp branch passes p[2], p[1] and p[0] to the three-argument FromArgb, which gives alpha 255. Every byte is explicitly cast to int, but p is a byte pointer, so each element is a byte. Byte widens to int implicitly, so the overload chosen and the values passed are the same without the casts. I'm removing them in all three places so they stay consistent.

I'm not touching the byte order, the pixel-format checks, the clamping or the Color.Empty fallback. There's no call to switch to a different constructor or to read whole 32-bit words, because that would change behaviour for a purely cosmetic cleanup. Any existing tests should keep passing unchanged. At most, a test could check one known ARGB pixel and one 24bpp pixel to confirm the channel order and that 24bpp alpha is 255.